When the auth server returns an error body that omits the error code field, the error-handling path crashes with a null reference instead of raising the expected auth failure. It should still surface an AuthException carrying the response status, treating the unknown error as generic.

Right now, after deserializing the error body into an AuthErrorResponse, the code checks errorResult for null but then calls errorResult.Error.Equals(...) directly. If the JSON has no "error" property, or it is explicitly null, Error is null and that instance call throws a NullReferenceException. The caller then gets a crash instead of an AuthException. I'll switch both comparisons, against the InvalidToken and LockedUser descriptions, to the == operator. For strings that is a static, null-tolerant value comparison, so a null Error simply matches neither, and exceptionType keeps whatever value it already had. I prefer this to wrapping each check in a null guard or using a null-conditional: it is shorter, reads the same, and the match semantics (ordinal, case-sensitive) don't change.

Other files probably need a look for the same .Equals pattern on deserialized fields. A test should feed an error body without an "error" field and assert that an AuthException is thrown with the fallback exception type. It should also confirm that the invalid-token and locked-user bodies still map to InvalidRefreshToken and AccountLocked.